After the player dives into the water and comes back up, the weapon's deadTime stays at 10 for good, so the weapon handles differently than it did before the dive. Surfacing should give the weapon back the exact deadTime it had before entering the water.

When the player drops below oceanLevel while flag is true, WaterSlowScript plays the splash, sets the water speed, clears flag, and forces weaponS.deadTime to 10. On the way back up, the surfacing branch sets flag to true and assigns 10 to deadTime again rather than restoring anything. The earlier value is never kept, so the override becomes permanent. I'll add a private float field, deadTimeBack, fill it from weaponS.deadTime just before the override to 10, and write it back when the player surfaces.

Hardcoding a "normal" number in the surfacing branch would break whenever the weapon's deadTime is configured or changed elsewhere, so keeping the runtime value is more robust. The flag guard makes each entry and exit happen once per dive, which means the saved value can't be overwritten with 10 during a dive. A test should set a deadTime other than 10, dive, surface, and check that the original value comes back.